When the lobby scene loads again, for example after the host reloads the room scene, the room settings the host chose are lost. The sliders go back to their defaults and the room properties are overwritten. The host's saved settings, such as total crewmates, should survive a scene reload.

Right now RoomSettingsUI sets each slider to range.Default whenever _preSettings is null or the UI is in main-menu mode, and then calls the handler with that same default. When the lobby scene reloads with no pending pre-settings, the host's saved values are therefore replaced by defaults. I will drop the null check so only main-menu mode uses the default. Everywhere else the slider reads roomProperty.Get(). For that to be correct, Get has to return the local table while in pre-settings mode, even on a non-master client, since pre-settings are never in room properties. UpdateMaxPlayers also has a quirk in pre-settings mode: it stores the raw argument, capped at _maxRealPlayers, instead of the crew-plus-impostor sum. It should compute the capped sum first and only then decide whether to store it or apply it to MaxPlayers.

I will extend the existing job 18 lobby test. After the host sets values and makes the room private, it calls PhotonNetwork.LoadLevel(Scenes.Lobby) and steps a few frames. Then it asserts that the TC and IB properties are still 1 and that the totalCrewmates slider still reads 1. That checks both the stored properties and what the UI shows.